During the machine-gun volley special attack, one shot can play its impact (the block or hit animation and hit sound) several times. This happens when the device runs faster than the target frame rate. The volley's seven shots should each land exactly once, at any frame rate, so the animation, sound and effects stay consistent.

Each frame, MAchineGunShot works out a path index g for the shuttle and fires the impact when g equals pathArr.Count - 5, the point where the shuttle leaves the last target. The check only tests that equality. When frames come faster than the step that advances g, probably when the target frame rate is lower than the real one, g stays on that index for several frames. The impact block then runs each time: the defender's "block" state or hit, plus the sound. Nothing remembers that this shot has already landed.

I'll add a per-shot flag, bImpact. StartHitting clears it, and it is set the first time the impact fires, so it fires once per shot. A ">=" comparison would not do: it would fire on every later frame of the path. A flag tied to the start of each shot is the simplest correct guard. A test should run the volley with targetFrameRate lowered to 30, then count the hit sounds. It should find exactly seven, one per shot.